The flood task mishandles flow measurements whose coordinate system differs from the engine's. When it traces the downstream net, it converts the measurement point correctly. But when it assigns the measured flow to the nearest river joint and cross-section, it uses the raw, untransformed coordinates. A measurement given in EPSG:4326 lands in the wrong place, so flows are routed incorrectly. Both steps should use the same converted point.

In the hydrology engine, the first loop over FlowMeasurements converts a point with GeoTransform.FromCodes only when its CoordinateSystemCode differs from the engine's. It then feeds the converted point into CalculateRiverOutflowNet. The second loop calls RiverFlowNetOperations.GetNearestJoint with _measurementInPoint.Point directly, so a point in degrees is matched against a net in metres. It snaps to whatever joint is closest to the origin. I'll remember each converted point in a dictionary keyed by the measurement and look it up in the second loop. That keeps the two loops consistent and avoids doing the transform a second time. I could just repeat the transform, but then the conversion logic would sit in two places that could drift apart.

The existing FloodTaskRoutesMeasuredFlowsDownTheRiverNet test only uses 3857 inputs, so it never exercises this path. I'll restate the tributary measurement in EPSG:4326 as (0.0449158, -0.0179663), which should correspond roughly to (5000, -2000) in 3857, and note in the comment that the tributary value is given in 4326. The expected 274,72988 m3/s through B stays the same, which pins down that the conversion is applied during assignment as well as during tracing.